Processing or validating API line items gives wrong results in three ways. A line with broken business rules is still reported as successful. Filtering for lines to process drops the result of the earlier filter. When the last line has status "P" or "K", the final pending batch of lines is never handled. Failures must be reported, and every eligible line must be processed.

The line validation method sets `result.Success = false` and fills `BusinessRules` when `lineItem.GetBrokenRules()` reports problems. It then sets `Success = true` unconditionally just before returning, so every line looks valid. I'll drop that assignment so the false value survives. The success path probably sets true earlier, but I should confirm that. In the filtering block, the second `FilterCondition` on `StatusProperty` with "K" runs against `headerItem.APILineItems` rather than `itemsToProcess`. That throws away the preceding filter, so it has to chain on `itemsToProcess`.

The batching loop is the subtler problem. Lines with status "P" or "K" hit `continue`, but the batch is only flushed inside the block guarded by `i == headerItem.APILineItems.Count - 1` (or the count thresholds). If the last line is skipped, that block never runs and any tasks already queued are left unhandled. I don't want to copy the flush logic after the loop. Instead, I'll let a skipped last line fall through with a null task that is not added to `listAPILineResults`, so the existing flush still runs. I still need to check that the flush handles an empty list, for example when every line is skipped. Tests should cover a final "P" or "K" line with earlier pending lines, a line with broken rules returning false, and the chained status filters.